Nothing in the test suite checks how part weights behave when a part's properties are converted to metric units. A catalog part whose length unit is metric and whose weight unit is written in lower case as "kg" should keep its weight value unchanged, because it is already in kilograms. Without a test, a change to unit handling (for example, case-sensitive matching of the weight unit) could quietly rescale weights. Please add coverage that pins this behavior down using the existing in-memory test catalog.

The test fixture builds its own engineering-items table. Today that table has part family and part GUID columns typed as Guid, then family name, long description and the content geometry columns, all strings of length 255, plus a catalog id column for pipe specifications. It has no length unit, weight unit or weight column, so no test can set those properties on a part. To exercise weight conversion I first have to extend the schema: the length unit (under `Part.LengthUnitPropertyName`) and "WeightUnit" fit in the existing loop of string columns, while "Weight" is numeric and needs its own column typed as double. I prefer extending the shared fixture to building a separate catalog, because the other tests then keep working unchanged and future unit tests can reuse the columns.

The test itself takes "Pipe A" from a freshly created catalog, marks its length unit as `NominalDiameter.Metric`, sets "WeightUnit" to lower-case "kg" and "Weight" to 10.0, then calls `TransformPropertiesToUnits(Units.Mm, Units.Mm)` and asserts the weight is still exactly 10.0. The lower-case spelling matters: unit strings in catalog data are probably not normalized, and a case-sensitive comparison against a differently cased kilogram name would likely treat the weight as foreign and scale it. The exact equality on 10.0 is deliberate, since any rescaling factor would change the value.

I close the catalog at the end, like the neighbouring tests do. Whether the current conversion code passes this is something I still need to confirm when I run the suite.